The XML language interfaces use inconsistent documentation comments. Some members have one-line summaries, some have no comments at all, and parameters, return values and boolean values are often undocumented. The public XML context, element, attribute and schema interfaces should follow one consistent documentation style. This makes the IntelliSense and generated reference docs uniform and complete for anyone building on the XML language support.

In IXmlContext, every property (ElementHierarchy, InitializationSnapshotRange, NamespaceDeclarations, SchemaResolver, TargetAttribute, TargetElement, Type) carries its summary on a single line. The type-level summary just above the interface already spans several lines, so the file is internally inconsistent. The neighbouring interfaces have the same mix. IXmlElementContext and IXmlAttributeContext use one-line summaries. IXmlClassificationTypeProvider has no member comments at all. IXmlSchemaResolver documents its methods without param or returns tags, and IXmlParseData's IsWellFormed lacks a value description. I'm settling on the multi-line summary form across all of these interfaces rather than collapsing everything to one line. That way a summary can sit next to param, returns and value blocks in the same format.

In IXmlContext this is purely a reflow. The wording of each summary stays as it is, and no signatures change. IXmlContext has only properties, so it needs no param or returns tags. The richer additions belong to the resolver methods, the classification provider members and IsWellFormed. I should make sure any cref in the new text, such as IClassificationType or XmlSchemaElement, resolves, probably through the using directives those files already have. There's no behaviour to test. The useful check is a build with documentation warnings enabled, to confirm no member is missing a comment and no reference is broken.